When I run Page Panels › Panel Wizard… on a table panel, the Search step does not let me choose from the panel's own fields, and whatever I do on that step has no effect once I press Finish: the panel's record gets no search on the field I wanted. For example, on the ShowCustomersTable page I should be able to add Name on the Search step and get a search of the Customers table on Name. The step needs to offer the panel's columns, show the fields already searched as chosen, and save the chosen fields as the panel's search.

Today InitializeUI, which runs from both OnShowStep and the constructor, calls PageBuilderOrderedFieldSelector1.Initialize() without first giving the picker anything to choose from. So the step probably shows empty or unrelated field lists. UpdateSearchInfo never reads _searchFields. It only acts when PageBuilderWizardDialog.Instance.SearchTable is already set, and then builds the search string from whatever SearchList already holds. Picking a field on the step therefore never reaches the record.

I want a helper that fills the picker from the dialog's ColumnDefs before Initialize runs. Each column becomes a ListItem. Its text is the display name, prefixed with the table or alias name when MultipleTablesUsed() is true. Its value is CreateTableIdentifier(tableName, DisplayName), the same form SearchList holds. I use the alias only when several tables are in use and AliasName is not empty. I then rebuild _searchFields by matching SearchList entries against the item values, ignoring case, so the fields already searched show as chosen, in SearchList's order. Passing both lists to AllFieldItems and SelectedFieldItems keeps the picker working on _searchFields, which I assume the picker adds to in place; that still needs a look.

The write-back is the tricky part. UpdateSearchInfo may run even when the user never opens the Search step. Overwriting SearchList from _searchFields in that case would erase an existing search. I mark the step in OnShowStep with IsVisibleOnce = True. Only then does UpdateSearchInfo clear SearchList, add each chosen item's value with AddSearch, and set SearchTable from GetTableNameFromTableAndFieldName. The existing search-string code runs after that. If the user removes every field, SearchList ends up empty, but SearchTable is left as it was, so I should check what the existing code writes for an empty list. Setting SearchTable on every pass means the last chosen field decides the table. That is fine for a single table but could be questionable when fields come from different tables. I won't widen the scope here.

The test should open the Panel Wizard on the TableRows panel of ShowCustomersTable and click Next until SearchStep is the current step. It then adds Name through the FieldPickerControl and clicks Finish. It should assert that the record's GetSearch() has TableAlias "Customers" and Fields exactly {"Name"}. That proves both the picker's contents and the write-back.